On the account screen, picking a country that has a state but then switching to a country with no states hides the state field, yet the previously chosen state is still kept and submitted. Separately, if the screen's view is gone by the time the state lookup finishes, the app crashes. Both should be fixed so stale data isn't sent and the lookup completes quietly.

LoadStates runs on a worker thread after a country is picked. It then posts back to the UI thread through ActivityUtil.RunActionOnUiThread and calls View.FindViewById for state_label. When the country has no states, the else branch hides spinnerStates and the label but leaves stateProvinceCode alone. The doc comment explains why: for a real country the state is only reset when the state spinner reselects item 0. A hidden spinner probably never does that, so the old code stays set. The simplest fix is to null stateProvinceCode in that else branch, next to hiding the views, and update the summary to match. Forcing a spinner selection instead would be more roundabout.

The UI callback also runs after an await, so the fragment may already have torn down its view. In that case View is null and FindViewById throws. I'll return early when View is null. Tests should cover switching from a country with states to one without and checking that stateProvinceCode is null. They should also cover a lookup that finishes after the view is destroyed.